The options-save handler no longer builds against the current Marker034 and AppSession classes. Their members were renamed, and this handler still calls them by their old names. The handler should call the renamed members and behave exactly as it does now: the tree state refreshes, both objects receive the edited options, and the session runs the same save step after a modified designer is re-initialized.

Right now, after the options dialog is accepted, the handler works out two flags, blUpdateBlockTableDisplayItem and blUpdateMergeBlockDisplayItem, from the multi-select and merge settings. It passes them to Marker034.Call().Refresh with a third boolean. It then hands bitFieldStatisticsOptions to UpdateOptions on both Marker034 and AppSession. Further down, when Context.IsModified is set, it calls TryInitialize and then AppSession.Call().SwitchLayout with an out bool. Those member names are stale. Other callers already use the new names: AppSession's Save and Synchronize call sites now go through ConfirmDelete, and Initialize, Reset and RefreshState were renamed as well. So this file is one of the places still pointing at members that no longer exist under those names.

The fix is to change only the member names: Refresh becomes SetTreeState, the two UpdateOptions calls become SetColumnCaptions on the marker and ApplyRowValues on the session, and SwitchLayout becomes ConfirmDelete. The arguments, the call order and the Call() accessor stay exactly as they are. The two classes no longer share an UpdateOptions name, so I need to make sure each object gets its own target and the two are not swapped. I should also confirm that ConfirmDelete takes the same bool-plus-out signature that SwitchLayout had here. The check is that the project compiles and that saving options still refreshes the trees, passes the options to both objects, and runs the session call in the modified-designer branch.